Several GUI controls in the sound processor use terse or unclear private names: single letters, abbreviations and misspellings. In the selection bar component these are the pen used for the thumb line and the two gradient brushes used for the bar and the selection. This makes the painting code hard to follow and review. The task is to give these fields and locals descriptive names across the GUI components and primitives, without changing any public API, drawing output or behaviour.

In this component a field named p holds the Pen that draws the thumb line. Dispose releases it when disposing is true, and the paint code sets its colour to thumbColor before drawing a line across the full control. For a horizontal control that line runs at x from 1 to Height - 2. For a vertical one it runs from 1 to Width - 2. Inside the paint routine, two nested LinearGradientBrush locals, br1 and br2, fill barRect and selRect using barHalfRect with TileFlipXY wrapping. A reader cannot tell from p, br1 and br2 what each one draws, and the surrounding comment already talks about "the thumb line."

I will rename p to thumbPen and the brushes to barBrush and selBrush. This matches the intent and the colour fields barColor and selColor. I am not restructuring anything. I could make the pen a local or dispose it per paint, but that would change allocation behaviour, and this pass is only about names. The field stays private, so nothing outside the class depends on its name. Every use of it has to be updated together: the Dispose override, the colour assignment and both DrawLine calls. The using blocks, the white outline around barRect and the empty catch around painting all stay exactly as they are.

The same effort covers other GUI files. In the trackbar, av becomes valueChanged and v becomes trackValue. In the axis code, mantiss, mrk, _detalingLength and the _g parameter get proper names. Redundant casts are dropped where the implicit conversion gives the same result. No test should notice any difference. The check is that the project builds and that painting, including thumb colour and disposal, behaves identically.